This source file has accumulated clutter that makes it harder to read and maintain. It imports namespaces for management queries and Windows Forms that nothing in the file appears to use. Several calls spell out full namespace paths even though those namespaces are already imported at the top. The method that captures a pack also ends in a bare brace block that does nothing. I want the file tidied so it reads consistently, with no change at all to behaviour: requests, pack capture, validation, parallel staging, progress messages and error types must all stay the same.

The file imports System.Management and System.Windows.Forms alongside the namespaces it plainly relies on. In the parts I am working with, nothing refers to WMI types or WinForms types. The work is networking, hashing, file copying, JSON serialization and parallel staging. These two imports are probably left over and unused here. Before I drop them, I still need to search the rest of the file for ManagementObjectSearcher, MessageBox, Application and similar names, and then build, because a missed reference would only show up at compile time.

Some call sites are more verbose than they need to be. The HTTP helper builds its cache policy as System.Net.Cache.RequestCachePolicy with System.Net.Cache.RequestCacheLevel.Reload, even though System.Net.Cache is already imported. The install path's one-line parallel block writes out System.Threading.Tasks.Parallel, System.Threading.Tasks.ParallelOptions, System.Threading.Interlocked and System.Runtime.ExceptionServices.ExceptionDispatchInfo. All three of those namespaces are already in the using list. Mixing short and fully qualified forms suggests, wrongly, that the long forms are there to resolve a name clash. So I will use the short names everywhere. The one real risk is a type in the Maincrampf namespace with the same name as Parallel, ParallelOptions, Interlocked, ExceptionDispatchInfo or RequestCachePolicy, because it would win over the imported one. I need to check that no such type exists. Removing the Windows.Forms import only reduces possible ambiguity, so that part is fine.

In the capture method, after the loop that copies mods and fills the list, the code that builds the Pack sits in a bare block. That block calls the Release constructor only for validation, writes release.json and returns. The braces add nothing, since the block runs unconditionally and ends in a return, so I will flatten it into the method body. The one thing to check is naming. C# does not allow a local in a nested scope to share a name with a local in an enclosing scope. Once pack moves to method level, no variable named pack can exist anywhere inside the foreach body above it. I need to confirm that.

I am deliberately not doing anything larger. For example, I am not splitting the very long one-line statements in the copy loop or the Parallel.ForEach call into readable multi-line code. That would be a bigger diff and harder to review as behaviour-neutral. This pass only removes noise that is clearly redundant. The rethrow logic stays exactly as it is: flatten the AggregateException, capture the first inner exception with ExceptionDispatchInfo so the original type and stack survive, and keep the unreachable throw after it for the compiler. The degree of parallelism of 6, the Interlocked counter and the "Готово N из M" progress text also stay the same.

Nothing else in the code should need to change, since only this file is edited. The project may still reference the System.Management and System.Windows.Forms assemblies. Whether other files use them is a separate question, and I leave those references alone.

For verification, a clean build is the main check. Beyond that, any existing tests should still pass unchanged. Those tests should cover four things. Capture writes release.json with a timestamp version in the yyyy-MM-dd HH:mm:ss format. A pack that fails validation is rejected before the file is written. A failing mod during parallel staging surfaces as its own exception type, such as IOException or InvalidDataException, not an AggregateException. Progress reports one message per prepared mod.